When the scope highlighter is created while ScoperMode is already TYPEOVER, it shows the selection colours instead of the typeover colours. It only picks up the typeover look after a later mode change. A newly created highlighter should match the current mode right away, so users see the correct visual state.

Right now, the code that builds the highlighter always ends by calling BindToScopeSettings. The comment says outright that typeover colours come only from a later change of ScoperMode. OnScoperModeChanged does the rebinding, with SELECT going to BindToScopeSettings, and that only runs when the property changes. So if ScoperMode is already TYPEOVER when _highlighter is created, no change event ever fires and the highlighter stays in selection colours. A second problem is that OnScoperModeChanged can run before any highlighter exists, and it would try to bind to nothing.

My fix is to keep the selection binding as the base. After creation I read ScoperModeProperty, and if it is TYPEOVER I call BindToTypeover. I could instead call OnScoperModeChanged with the current mode, but its doc says other modes keep whatever bindings are already there. An explicit check is clearer. I also make OnScoperModeChanged return early when _highlighter is null, because creation now applies the current mode. The tests should set TYPEOVER before the highlighter exists and check that it gets typeover colours. They should also check that changing the mode with no highlighter does nothing.